The offer screen's fee row is now labelled "Fee", but the screen tests still address it as "Transfer Fee". They use that name to type, step and pick the payment option on the row, and to read its values back. As a result, the buy-side, sell-side and pointer-input offer tests no longer reach the row. The tests should address the row by the label the player actually sees, so they keep checking the real flow: the typed fee, the stepped counter-offer and the chosen instalment option.

The offer test in ScreensTests opens the buy offer for Marco Bellini at Harbour City and takes the offer guard from /offer/state. It then drives the fee row by name through /offer/type, /offer/pick and, on the sell side, /offer/step, always with the label "Transfer Fee". It reads the results back with Row(s, "Transfer Fee"). The assertion after the type call compares lastType to the exact text "set 'Transfer Fee' €5,720,000 -> 6000000", so the label is baked into a message as well as into the URLs. The pointer-input test also waits on Row(..., "Transfer Fee") reaching 7_000_000 after typing into the focused text input.

The row is now called "Fee", so every one of these references misses. Rows appear to be found by label: the unchanged check that /offer/type?label=Nope reports "no row 'Nope'" suggests this. Once the label changes, the type call fails and the Until on lastType never sees the message the test expects. Row lookups would fail too.

One option is to make the bridge accept "Transfer Fee" as an alias so the tests can stay as they are. I don't want that. These tests exist to reach the screen the way the player does, by the names on screen. An alias would hide exactly the kind of label drift I need the tests to notice. Renaming the label in the tests keeps them honest, and the bridge's lookup stays as it is.

I need to watch for overlap with "Appearance Fee", which sits on the same screen and is stepped and checked right beside the fee row. "Fee" is a substring of "Appearance Fee". If the row lookup, on the bridge or in the Row helper, matched by contains or prefix rather than exactly, "Fee" could hit the wrong row, or become ambiguous. The last buy-side assertion pins the fee row to 6000000 and Appearance Fee to 45000. Because those are different numbers, a wrong match would show up there, but I should still confirm that both lookups compare exactly. Everything else stays as it is: the €5,720,000 starting value, the "Over 12 Months" option, and the sell-side expectation that a delta of 2 under the sell guard raises the fee by 500_000. The label is the only thing that moves.

Beyond this file, I should search the test project and the bridge for any remaining "Transfer Fee" or "Transfer%20Fee". Probably this includes helpers, other screen tests, and any stub data that still names the row the old way, so the rename is complete rather than partial. The URL encoding also becomes simpler: "Fee" needs no %20, so the query strings lose the escape for this row. "Appearance%20Fee" and the player-exchange paths keep theirs.

The tests should pin down four things. First, typing on the row by its new name produces the lastType message quoting 'Fee' with the old and new values. Second, the pick sets the row's target to "Over 12 Months". Third, the counter-offer step on the sell side moves the raw fee by exactly 500_000. Fourth, typing 7000000 through the real text input lands in the row read back as "Fee". Together these show that the new label reaches the same row in each path the player uses.